The doc comments in the updater's pin handling, and in nearby code, are full of internal review shorthand like "pin.(K3)", "update.(K3)", "K4", "AK-37" and ADR decision numbers such as "D16". Anyone reading the code without those working notes can't decode these tags. They add noise and will rot as soon as the notes are gone. The comments should say in plain German what the code does and why. References to the update specification's numbered sections (§…) stay as they are. Where a tag actually carried meaning, for example the debounce of the "nicht umsetzbar" report, that meaning should be spelled out.

PinSync sends an open pin request to the server and mirrors the server state onto the machine. It also derives the effective pin locally. Almost every summary and inline comment carries a "pin.(K3)" suffix. The 409 branch says "update.(K3)". The report method mentions "K4" once and a bare "(K3)". The Key helper is described as "K4-Entprellung, pin.(K3)". None of these tags explains anything to a reader of the code. They point into some review checklist that has no home in the repository's documentation. The §-references, such as §13.B.2, §13.D, §10.4 and §13.B.3, do point at a document the code relates to, so I keep them.

In most places I simply drop the tag, because the sentence around it already says what is meant. Examples are "Schickt einen lokal vorliegenden Antrag einmalig an den Server", the Failed case ("Antrag bleibt liegen … §10.4") and DeleteRequestIfSame. Key is different. With "K4" removed, "Entprellung" would have no object, so I spell it out: it debounces the "nicht umsetzbar" report. That matches what the method above it already says, namely one report per version plus server state. For the same reason the report method's summary drops "(K4)" after „nicht umsetzbar" without losing anything.

I considered keeping the tags and adding a glossary that explains them, and decided against it. A glossary would be one more document to keep in sync, and the tags carry nothing the prose can't say directly. I also considered rewriting the comments more broadly, but I hold back. The behaviour is unchanged, and this is a cleanup of wording only: no logic, no log messages, no signatures. The German log strings such as "Antrag überholt (Server-Stand Nr. …)" stay exactly as they are, since other tooling may match against them.

The same shorthand shows up elsewhere and should go in the same pass. PinClient's summary names the license index, update.(K3) and pin.(K3). It also calls the manifest HTTP client "UpdateClient", which should read ManifestClient. Its answer-size comment has a typo ("Serveranwort") that I fix while I'm there. The UpdateOffer doc points at the old pipe/ApiClient transport and the Program.cs boundary. It should now say that only ManifestRaw is trusted, and only after ManifestGate has checked those bytes, and that the text comes from ManifestClient. The switch exit-code table refers to ADR D-numbers and to a release script. It also names the flag "--grund" where the actual flag is "--reason", and says "agent switch --help" where the command is "ZalneTro switch --help". Those need correcting along with the tag removal. I'll grep the rest of the project for "(K3)", "K4", "AK-" and " D1"/" D2" patterns, because the remaining files probably carry the same shorthand.

One edge case needs care. Some comments carried meaning only through the tag. I read each of them so that removing a tag never leaves a dangling word, as with "Entprellung", or empty parentheses. RebaseFollowUp's summary ends in "(pin.(K3))" on its last line. There I drop the parenthetical and keep the sentence's full stop.

Since only comments change, there is no behaviour to test. The useful check is that everything still compiles without XML-doc warnings. The cref targets, UpdaterPaths, AtomicFile, ManifestGate and ManifestClient, must resolve, so the doc build stays clean. A grep for the tag patterns across the solution should come back empty afterwards.